Several runtime helpers in the Elrevia.Delphi.Units.System unit are known only by unreadable identifiers such as __n1ed976cf218efd4876055e6d and __n27183e02080b4dd4d85181a9. Every connection and dataset class calls them to load localized error messages, record the exception being handled, take substrings and compare strings. Code that raises "database closed" or "no active transaction" therefore cannot be read or searched with any confidence. The helpers should have names that say what they do, such as LoadResourceString, CurrentException, Copy, WStrCmp and Delete, and every caller should use them. Behaviour must not change.

Right now this connection class gets every message it passes to DatabaseError, DatabaseErrorFmt, Format and WideFormat through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It hands that helper a unit type, usually Elrevia.Vcl.Units.SqlConst and once Elrevia.Data.Units.DBXCommon, plus a qualified key such as "Elrevia.Vcl.SqlConst:SDatabaseClosed". Several catch blocks assign the unwrapped exception to __n27183e02080b4dd4d85181a9 and reset it to null at the end of the handler. The parameter-substitution path takes a substring of the SQL text with __n96faef23f3f411bd0cf79c45(SQL, 1, length). The behaviour is fine. The trouble is that nobody can tell what these calls do without opening the System unit, and searching for "where do we load resource strings" finds nothing.

The root cause is simply that the System unit exposes these helpers under unclear names. I give them descriptive names there: LoadResourceString, CurrentException, Copy, and, for the helpers used by the BDE query and the audit app unit, WStrCmp and Delete. Then I update every call site. One alternative is to keep the old members and add readable wrappers that forward to them. That leaves two entry points, and the unreadable one would keep getting used. Another is local using-aliases per file, which would only hide the names in some places. A straight rename keeps one name per helper and lets the compiler find every caller I miss.

Nothing about semantics should move. Each resource lookup keeps its exact type argument and key string. That includes the one in the transaction-ending path that reads from DBXCommon:SInvalidTransaction rather than SqlConst. The format argument arrays stay the same, for example ConnectionName for SLoginError, Value and DriverRegistryFile for SDriverNotInConfigFile, and FDriverName for the unsupported-procedures and unsupported-packages errors. The error-code branches for 100, 101 and the 1–99 DbxError index are untouched. In the catch blocks, the assignment to the exception slot, the fallback work in between and the reset to null keep their current order. This applies to the factory fallback that opens a TDBXMemoryConnectionFactory, the RowSetSize = 20 default, and clearing FConnectionRegistryFile. Copy keeps its 1-based start and the null-safe length expression at the call.

This file does not use WStrCmp or Delete, but other callers do. The BDE-based query compares SQL.Text and the command text with WStrCmp, and it records the exception before freeing the statement handle and rethrowing. The audit app parses command-line switches with Copy and Delete. The SQL dataset class raises SEmptySQLStatement and SNoTableName through the resource loader. All of these, and any remaining projects, have to be switched in the same pass or the build breaks. I also need to check whether anything looks these members up by name through reflection or a string. The compiler would not catch such a caller.

The edge cases are mostly about equality of output. LoadResourceString must still resolve the same key to the same text. Copy must still handle a null SQL, which the caller turns into length 0. WStrCmp must keep returning zero for equal strings, including the comparison against "", because PSSetCommandText and the APPINFile check depend on that.

For tests, I would pin a few observable results. CheckActive with FDBXConnection null should raise a database error whose message matches the SDatabaseClosed resource text. A parameterless query should end up with FCommandText equal to its full SQL. A handler that completes normally, such as the RowSetSize fallback, should leave CurrentException null afterwards. A clean compile of every dependent project is the main check that no caller still uses an old name.